The gauge change values in the stage settings have names that say nothing about their role: Bonus, Penalty, Offset, Step and Total. The constructor parameters are misleading too, for example boardSize and noteSpeed. Anyone tuning a gauge has to trace the Scorer code to learn which value applies to which judgment. The names should say which judgment each HP change belongs to.

In Scorer, each judgment reads one gauge field. Knockout reads Gauge.Bonus, Kangeki reads Penalty, Geki reads Offset, Hit reads Step and Miss reads Total. The constructor makes this worse: it fills those fields by position from parameters named boardSize, noteSpeed, noteOption, bonusProgress and bonusStock. Its doc comment even has to warn that parameters land in fields with other names. I want each field, and each parameter, named after the judgment it serves: KnockoutChange, KangekiChange, GekiChange, HitChange and MissChange.

This is a pure rename. Parameter order, the 0 defaults and the mapping from judgment to value all stay as they are, so positional callers behave the same. Callers that pass the old parameter names by name would break, and so would any other readers of the old field names. I need to search the project for those. Serialized data keyed by field name also needs a look, because existing saved values could silently reset to 0. A test should confirm that each judgment still applies the same value it did before.